The mushroom house is only exercised as an extra step inside the grandma's-house test, so nothing shows that on level 23 it counts toward that level's own grade task. We want that covered: grading it counts toward the task, the task reads "Grade the mushroom house", and no error appears in the output.

Right now the test that grades grandma's house goes on to click MushroomHouse_6 after waiting, and checks only the sprite and the gem count. Because it shares the grandma level, it cannot show whether the mushroom house, on its own level, ticks its task counter or shows its task text. It also never checks the output for errors, so a quiet failure in the mushroom house's task handling would go unnoticed. I'll end the grandma test at its grandma assertions and move the mushroom steps into their own fact that starts level 23 directly. The "wait 4" was probably there only to settle the grandma flow, so the new fact can start with the click.

The new test keeps the existing checks: the sprite is mushroom_house_state_2 and the gem count is 97. It also pins down that taskHaveAmount[0] is 1 and that Host.Show() has the "Grade the mushroom house" text. It asserts that Output has no "Error:". That last check may catch real task-setup failures on level 23 that still need a look.